In the visit list, selection is tracked by each item's Id. If that is not the value the rest of the visit flow keys on, the highlighted row and the stored selection can disagree with what the detail and action code expects. Selection should use the visit's number consistently, so the chosen row is the visit that later code acts on.

Right now the row loop in MainGame compares item.Id to selectedVisitId to decide whether a row gets the accent fill. On a click inside both the row and the list, it writes item.Id into selectedVisitId. The trouble is which key the rest of the code uses. If other code that reads selectedVisitId looks visits up by No, then the highlight and the lookup disagree. If Id is not unique, the wrong row may also light up. So both the comparison and the assignment should switch to item.No, and they have to change together. Otherwise a click would store one key and the highlight would test against the other.

I also need to check the places outside this loop that read or reset selectedVisitId, and its declared type, since No may not have the same type as Id. The name selectedVisitId becomes a little misleading, but I'll keep it for now to keep the change small. A test should click a row and confirm that selectedVisitId equals that visit's No. It should also confirm that exactly that row is drawn as selected, ideally with two visits whose Id and No differ.